Loading a setup file into the LM series window leaves the window half-configured. The open-correction setting ends up in the comparator box instead of its own. The bin limits are read only as text, so the next measurement cannot sort against them. Changing a control afterwards sends nothing to the meter. After loading, every setting should appear in its correct control, bin sorting should work, and edits should reach the instrument.

The load routine reads each value into the shared LMT and then copies it to its twin control. For "Corro", though, it writes LMT.CorrO into CBComp, which is a slip. The comparator box shows the correction state, and CBCorrOpen never gets it. That should point at CBCorrOpen. The file test expects "0" there after loading.

For the bins, the routine fills LMT.B1 to B9 and LMT.Sec with the Low and High strings and nothing more. Binning works on numbers; the test checks LMT.B2.HighWert as 0.00105. So after reading, each bin probably has to pass through BinWerte, the same conversion the rest of the form uses, and I would rather reuse it than parse inline here.

Last, the change handlers all start with "If Gestartet". This routine never sets Gestartet, so when it is still false the loaded controls stay silent. I set it to True at the very end, after ToTB1 and ToTB2 have filled the controls. That way filling them does not fire a burst of writes while half the setup is still missing. The test should load a saved file, check CBCorrOpen, the bin texts and a numeric bin limit, and then confirm that selecting "ON" in CBBias sends "BIAS:STAT ON".